When a team reaches the winning score, the win screen never appears and an error is logged at that moment. The win image should show at game end with the correct team's artwork, so players can actually see who won the match.

In Start I hide the win image by looking it up with GameObject.Find("HUD/GameplayStuff/WinImage") and calling SetActive(false). When the game ends, the code runs the same Find again to call SetActive(true). GameObject.Find only returns active objects, so once the image is hidden that second lookup returns null. The SetActive(true) call then throws a NullReferenceException, and the win screen never shows. The fix is to keep a reference: look the object up once in Start, while it is still active, store it in a private WinImage field, and use that field both to hide it and to show it again. Re-enabling the object some other way, such as toggling only its Image component, would change how the HUD behaves, so caching the reference is the smaller fix.

The sprite assignment after that still looks the object up by name. It now succeeds because the object is active again by then. Start still needs the object to exist and be active in the scene when it runs. A test should push TeamAScore to WinScore and check that the image becomes active, shows TeamAWinImage, and raises no exception.